The test helper in SongTests that builds a MusicXML note element is named `N`. A one-letter name tells a reader nothing. It is used all over the score-building expressions in several tests, and call sites such as `N("C", 5, 6, "quarter")` are hard to scan, because you have to go and find the helper to learn what it returns. Please give the helper a descriptive name that says it produces a note element, and update every call site in the file. The tests should still build exactly the same XML and behave exactly as before.

Today SongTests has a private static helper, `N(string step, int octave, int duration, string type, string extra = "")`. It interpolates its arguments into a `<note><pitch><step>…</step><octave>…</octave></pitch><duration>…</duration><type>…</type>{extra}</note>` string. The tests compose scores by string concatenation around `Score(...)` and `FirstAttributes`, and `N` is called inside those long expressions. The single letter sits among many other string literals and `+` operators, and nothing at the call site signals that it builds a note.

This is purely a naming problem. The helper's body is fine and stays unchanged. I want the name to describe the output, and `Note` is the obvious choice. It matches the XML element it emits, and it reads naturally next to the literal `<note><rest/>…</note>` strings that some tests still write out by hand. I considered something longer, such as `NoteXml` or `PitchedNote`, but the concatenated expressions are already long, and `Note` stays compact while being clear. I also thought about moving rests into the helper, but that would change the helper's shape and go beyond a rename, so I'm leaving the inline rest strings alone.

Before settling on `Note`, I should check that it doesn't collide with anything the test class can already see. For example, a `Note` type imported from the MusicXml domain namespace or elsewhere in the project could make the calls ambiguous or resolve to the wrong thing. The file refers to `MusicXml.Domain.ScorePartWise` with a fully qualified name, which suggests that namespace isn't imported, but I still need to confirm the build resolves `Note(...)` to the method. Inside expression context a method invocation normally binds fine even if a type with the same name exists, but it's worth a compile to be sure.

The call sites to update are in the custom-tune test that repeats a B quarter note four times via `Enumerable.Repeat`. Next is the large repeat/ending/triplet score, with its C, dotted D, E, tied F across the barline, the G-A-B triplet with `time-modification` as the extra argument, and the whole notes in the first and second endings. Then comes the parse test with the "1, 2" ending, and last the multi-rest collapse test with its C, D and E whole notes. Every argument stays identical, including the `extra` strings for `<dot/>`, the tie start and stop, and the triplet/tuplet markup. That way the generated XML is byte-for-byte the same. The change touches only this file, since the helper is private.

There is no new behaviour to test. The existing tests are the check. After the rename they must build and pass unchanged: the collapse test still collapses the three equal rest measures, the repeat test still produces the same song timings, and the parse test still sees the same work and measure structure. If anything fails to build, I may have missed a call site, so a careful search for any remaining `N(` call is the main thing to verify before running the suite.